The packs screens (the pack card, the pack-values card and the module with the two button grids) no longer build against the current pellaVo library. Its enumerations have been reorganised: `gsEnum` is no longer a namespace, and the data-kind, editor-kind and button-grid-mode values these screens use have been renamed or merged. The screens need to compile again and keep working as before. Code and name fields must stay editable, the pack field must still offer a choice of packs, and pressing a pack button must still filter the values grid.

Right now this file opens the library enums with `using pellaVo.gsEnum;`. It sets `gsGenericDataKind` to `gsGenericDataKindEnum.Form` in both cards and in the module constructor. It builds the card fields with `EditorKindEnum.Text`, except the pack field, which uses `EditorKindEnum.Popup` bound to `DM_PACKS`. Both button grids are set to `ButtonsGridModeEnum.Navigation`. Under the reorganised library none of this resolves. `gsEnum` now appears to be a type under `pellaVo` (elsewhere it is still written as `gsEnum.gsGenericDataKindEnum.Grid`), so a plain using directive on it is an error.

The import fix is the easy part. I switch to `using static pellaVo.gsEnum;`, which brings the nested enum types into scope. Every existing unqualified reference such as `EditorKindEnum` or `ButtonsGridModeEnum` then keeps working without adding a `gsEnum.` prefix throughout the file. The sibling screens being migrated take the same approach, so this keeps them consistent.

The enum values need more care than a mechanical rename. `EditorKindEnum.Text` still exists in the new library, so leaving it would compile. But the sibling screens now use `Text` where they used to use `Label`, which suggests `Text` is now a display-only kind. If I kept it here, the Código, Nombre and Orden fields on the cards would probably turn into read-only labels with no compile error to warn me. The editable kind is now `Edit`, so those fields move to it. The pack selector moves from `Popup` to `ComboBox`, matching how the payment-type selector on the payment-methods card is being moved. The domain `DM_PACKS` and the `Codigo_Pack` binding stay as they are.

For the data kind, the migrated screens all land on `gsGenericDataKindEnum.Grid`, whatever they had before (`Form`, `View`, `ModuleForm`). The old kinds seem to have been collapsed, so I use `Grid` for both cards and the module. I have not confirmed that `Grid` changes nothing for a card's layout, so that needs a check on screen. For the button grids, `Navigation` is gone and the other screens all use `ButtonsGridModeEnum.Normal`. The important behaviour lives in the comment above `editorPacks`: pressing a pack moves the current row, and through the subscriptor that filters the values grid. I need to confirm that `Normal` still moves the current row, and whether that comment still describes the mode accurately. If it doesn't, the pack-to-values filtering breaks even though everything compiles.

There are things I deliberately leave alone. Positions, widths, domains, `GridRows`, item sizes, `FieldCodigo` and `FieldOrder` all stay the same, because this is an API migration and not a redesign. I could have added explicit `gsEnum.` qualification everywhere instead of the static import, but that spreads noise through every line for no gain. Other files get the same treatment. Some of them also need values such as `Editor_Grid` moved to `ButtonsGrid`, or `Combo` moved to `Switch`, and stale usings such as the scales and process-notify namespaces dropped. Anything else in this project that still imports `pellaVo.gsEnum` as a namespace will fail the same way and needs a look.

Testing needs more than a clean build. Opening the pack card and the pack-values card should show editable code, name and order fields. The pack field should list packs and save into `Codigo_Pack`. On the module, pressing a pack button should move the current pack row and reduce the values grid to that pack's values. The values grid should still order by `Orden`. If any of those regress, the cause is most likely the change from `Navigation` to `Normal` or the change from `Form` to `Grid`, and those are where I would look first.